The document checklist form still refers to the old file-type, source-type and parameter-view names, while the other record forms (vehicle, broker, gauge) use the new Russian domain names. Its parameter tabs are also tied to `SourceType.None` rather than to a checklist source, so they are probably not scoped to checklist characteristics. The form should offer passport-scan and photo attachments, bind both characteristic tabs to the checklist document source, and show fixed versus changeable characteristics under the new view names, matching the other forms.

Right now the checklist form allows `FileType.PasportTransportnogoSredstva` and `FileType.Photo`. It sets `SourceTypes = [SourceType.None]` both on `Options.ParametersOptions` and on the hand-built `DocChecklistConditionsControl`. In the loop over `RecordAdds`, it maps a `LogicalName` of "Const" to `ParameterView.Const` and everything else to `ParameterView.Editable`. The other forms now use members such as `SourceType.СправочникКатегорииТС`, `ParameterView.УсловноПостоянныеХарактеристики` / `ИзменяемыеХарактеристики` and `FileType.Прочее`, so this form has to move to the same vocabulary. `SourceType.None` was never a meaningful source for a checklist, and the checklist source is `SourceType.ДокументЧекЛист`.

I am choosing members by meaning, not by spelling. The vehicle-passport file type becomes `СканПаспорта`, the photo becomes `Фотография`, and the const/editable split maps to the fixed and changeable characteristic views. The string "Const" stays as the `LogicalName` that drives that split, because renaming it would mean touching `SetFillParametersAction` callers for no gain. The comment that names the view also gets updated, so it no longer points at a stale member. Both source-type assignments need the same value; otherwise one tab would filter differently from the other.

Other files still need a look for leftover references to the old enum names, since the whole project must compile against the new set. A test should check three things. The "Const" control receives `УсловноПостоянныеХарактеристики` and any other control receives `ИзменяемыеХарактеристики`. Both tabs request `ДокументЧекЛист`. The file picker offers exactly the two expected types.